On a first run, saving settings fails because the config folder does not exist yet. A config file that is empty or holds only "null" also makes loading fail. Both cases should work: the folder gets created on save, and an empty or null file falls back to default settings.

Today, when config/x.config exists, Load hands its text straight to JsonConvert.DeserializeObject<MySettings>. An empty file or a literal "null" yields null, and the very next check, setting.dbServers == null, dereferences it and throws. Save calls File.WriteAllText on "config/x.config", and nothing in this path creates the config folder, so a fresh machine can't persist anything. I'll coalesce the deserialized result to new MySettings() with workBaseDir "../Projects". That is the same default the tests expect, so the existing dbServers backfill probably still runs on it. I'm not adding a separate empty-string check, because one null fallback covers both cases.

In Save I'll call Directory.CreateDirectory("config") first. It is a no-op when the folder exists, which beats checking first. The other Save in the views file that writes under config needs the same line. The test should stop creating the folder itself, then assert that Load gives defaults and that Save produces config/x.config.